In the order desk window, the handlers that save manual order amounts and read legacy import files each copy the selected account into a throwaway object variable before casting it to a string. This adds noise to code people read often. Simplify it without changing behaviour.

Two places in OrderDeskWindow read the account the same way. One is the save path guarded by _manualOrderAmounts. The other is the legacy import inspection that calls ClearLegacyImport first. Both store AccountInput.SelectedItem in a local object named selectedAccount, then apply an as string cast to it, and that local is never used again. The fix is to cast SelectedItem directly into account. The null check after it stays exactly the same: it binds the localized "choose a connected account" message to LegacyAmountsStatusLabel or LegacyImportLabel. So a missing selection and a non-string item still both take that branch.

I could pull the lookup into a shared helper, since it appears twice. But the two sites report to different labels with different message keys, so a helper saves little. The inline cast keeps each handler readable on its own. Behaviour does not change, so no new test is needed. Any existing test of the no-account message should still pass unchanged.